The touch-handling code in HomeButton and the other touch scripts casts the result of Camera.main.ScreenToWorldPoint to Vector2 explicitly before storing it in a Vector2 local. That cast is noise. The wanted outcome is cleaner, consistent touch code that behaves exactly as it does now.

In HomeButton, both the Began and Ended branches convert the first touch's screen position with Camera.main.ScreenToWorldPoint. The result is written with an explicit (Vector2) cast into a Vector2 called touchPosition, which then goes to Physics2D.OverlapPoint. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Assigning to a declared Vector2 already goes through that conversion, so the cast does nothing. Removing it changes no behaviour: x and y are identical and z is discarded either way. The only thing that would break this is a variable declared with var. Here the declaration stays an explicit Vector2, so the cast can go.

The same pattern appears in HintButton, GameSceneControllr, Action and HelpSceneController. I'll clean those up together so every touch handler reads the same. No test should notice a difference. A quick check that taps on the home button still hit its collider on Began and Ended is enough.